In the custom cup settings menu, while editing settings, pressing A on the cup's name row should start editing the name. Pressing A on any other row should end editing. Right now the check is keyed to a value-button category that no longer fits how the settings rows are typed. A also has to stop depending on the leftover RIE namespace import.

Today the A-button handler in settings edit mode asks settingsViewController for the currently selected button type. It compares that to CustomCupSettingsViewController.SettingsButtonTypes.VALUE, forwards to OnAButton on a match, and otherwise ends editing. The settings rows are now CustomCupSettingsButton instances. Each carries a CompetitionSettings settingsType and cycles through CustomCupSettingsData values. So the meaningful distinction is which competition setting is selected, not a generic value/other category. The only row that needs A to do something is NAME. The other rows probably change their value by cycling, so A on them should just end editing.

I compare against CompetitionSettings.NAME and update the comment to match. This only compiles if GetCurrentlySelectedButtonType now returns a CompetitionSettings, so I still need to check that in the view controller. The RIE using appears unused here and in GenericPopUpButton, so I drop it. A test should pin down that A on NAME calls OnAButton, and that A on any other row leaves edit mode.